Callers of this simulated serial connection have no way to read one newline-terminated line with a time limit. They have to poll bytes themselves. Line-based protocols need a bounded, line-at-a-time read that returns whatever arrived before the newline, the buffer filling, or the timeout.

Today this class exposes BytesToRead and ReadByte on top of its fifo, but nothing that gathers a line. The companion serial class also gains ReadLine as an explicit ISerialConnection member, so the interface probably now requires it and every implementation needs one. In this class I write a public ReadLine(buffer, timeoutMs). It loops while count is under buffer.Length and the stopwatch has not passed timeoutMs. It sleeps 1 ms when fifo is null or nothing is waiting. Otherwise it stores ReadByte as a byte and stops after '\n'. It returns the count.

I use a polling loop instead of blocking inside ReadByte, because the Run loop feeds the fifo asynchronously and a blocking read could hang forever. The null-fifo guard matters before the connection starts. I don't check for a negative ReadByte here because I only read after BytesToRead is nonzero. That is worth confirming.

Tests should pin down that a line is returned including its '\n'. They should also cover a partial return on timeout, a full buffer with no newline, and a return of zero when fifo is null.